The field `_tmpReinforcing` in the LRFD reinforced design, and in the related design class that shares it, has a name that hides what it does. It is not a short-lived scratch value. It holds the grid that each new reinforcement layer is copied from. It is set when the block-layer grid is chosen, it can be upgraded during the layout loop, and it is read for every layer added after that, including the basket top-layer case. Please give it a name that says it is the template for new layers, so the layer-building code is easier to follow. Behaviour must not change.

At present `ReinforcedDesignLRFD` has a public field `_tmpReinforcing`. After the Rc is set on it, it is assigned the chosen grid: ThirdGrid, SecGrid or PrimGrid, whichever is checked first and is not null. In the layout loop, each new layer is built as `new Reinforcing(_tmpReinforcing)`, and then its length, origin and block-layer flag are set. The basket branch copies the same object for the extra layer it places at the origin. In the other class, the field is set from `SetReinforcingGeogrids` for a new calculation. It is also reassigned to `nextGrid` when a layer is upgraded, with `Intermediate` cleared and `IsOnBlockLayer` set. A comment there already says later layers start from the strongest grid used so far. So the value lasts the whole layout and is the seed for each layer. Calling it "tmp" misleads readers about its lifetime and purpose.

I am renaming it to `_layerTemplate`. That name says what the field is for: each new layer is a copy of it. Another option would be to make it private or a property. But the field is public and is reached through `this.` in what looks like a derived or partial class, so changing its visibility goes beyond a rename and needs a separate look. A name based on "strongest grid" would also be wrong. The field starts as whichever grid was picked first and only changes on an upgrade. "Template" is accurate in both cases.

Every reference has to change together, or the build breaks. That covers the declaration, the three branch assignments, and the two copy sites in this file. In the other class it covers the `SetReinforcingGeogrids` assignment, the upgrade block including its `Intermediate` and `IsOnBlockLayer` writes, the two copy sites, and the comment that names the field. The field is public, so I still need to search the rest of the project for any other uses, such as serialisation, reflection or UI code, before I finish.

This is a pure rename, so no test should see a difference. The useful check is a regression test. It should run a new LRFD calculation with only a primary grid, then with secondary and third grids, and again with an upgrade during layout. It should confirm that the reinforcing list comes out the same as before: the same grid per layer, the same lengths, origins and flags, and the same extra basket layer at the origin.